Several enums in the `Entity` namespace only accept one spelling per option. Other parts of the system refer to the same options under different names: screens, business-logic classes such as the one choosing the CF-e print model, bots, and probably stored settings. Those names currently do not resolve, so code that uses them breaks, or a saved value cannot be read back.

Each of those alternative names should be accepted and should mean exactly the existing option. Stored numbers must not change, and descriptions shown to users must stay the same whichever name is used.

Right now each of these enums has one name per value. `BOT_PERIODO` has only `INICIO_MES` and `A_CADA_X_DIA`. `MODELO_IMPRESSAO_CFE` has `COMPLETO`, `RESUMIDO` and `PERSONALIZADO`. `INDICADOR_ATIVIDADE_SPED` ends at `OUTROS = 9`, and `INDICADOR_METODO_APROPRIACAO`-style values have only `APROPRIACAO_DIRETA = 1` and `RATEIO_PROPORCIONAL = 2`. The rest follow the same pattern. Callers elsewhere use other spellings for the same meaning, for example `TICKET`, `DANFCE_HTML`, `DLL`, `A`/`B` for the SPED profiles, and `INCIDENCIA_MISTA`. None of those exist today, so references to them fail, and parsing a name by string would fail too.

I could rename the callers to the canonical names. But the spellings come from several places, including bots and probably persisted text, so changing every caller and any stored data is riskier than accepting both. Adding alias members, each assigned to its canonical member (`TICKET = PERSONALIZADO`, `METODO_INDIVIDUAL = APROPRIACAO_DIRETA`, `todo_inicio_do_mes = INICIO_MES`), keeps every existing integer untouched. It is also the pattern the sibling enums are taking in the same effort, such as `TIPO_FRETE`'s `CIF = EMITENTE` and the `CARTAO = CARTAO_CREDITO` alias.

Every alias must carry an explicit initializer pointing at an existing member. An alias without one would silently take the next auto-incremented number. That matters most after `OUTROS = 9` and `PERFIL_C`, where a bare name would become 10 or a new profile value. Where the canonical member has a `Description`, I copy the same text onto the alias, so description lookups done per field return the same label whichever name reflection hits. `BOT_PERIODO` and `MODELO_IMPRESSAO_CFE` have no descriptions, so their aliases need none.

There are side effects to check. With duplicate values, `ToString()` and `Enum.GetName` may return either name for a shared value. Any code that writes the name rather than the number, or compares `ToString()` output, needs a look. `Enum.GetValues` will also yield the shared values more than once, so combo boxes or reports that enumerate these enums could list duplicates. Those places probably need to filter by distinct value. `INDUSTRIAL` gains two aliases and `PERSONALIZADO` in the NFC-e model gains two, so duplicates can be more than pairs. The comment on `CFE_NORMAL_RESUMIDO_HTML` notes that the business logic prints that model from a layout, which is why it maps to `PERSONALIZADO` and not `RESUMIDO`.

Tests should pin down four things. First, each alias compares equal to its canonical member, and the integer values of all pre-existing members are unchanged, especially `OUTROS = 9`, `REGIME_COMPETENCIA_DETALHADA = 9` and `AMBOS = 3`. Second, `Enum.Parse` accepts every alias name. Third, the description helper returns the same text for an alias as for its canonical member. Fourth, any UI list built from these enums still shows each option once.